The popup wait in this game-specific component fails to build. StateExecutor's constructor and its Play method now take extra arguments: three more constructor parameters and a cancellation token on Play. The popup's "listener"/"counter" wait should compile again and keep working as it does today.

Right now the async void method builds a StateExecutor with four arguments: "popup", null, "listener" and "counter". It then awaits Play with a MessageContext and an ExecuteHelper wrapping _popupNode. Because StateExecutor's signatures have changed elsewhere, both calls no longer match. I am not trying to change behaviour here, only to fit the new shape. So I pass null for the three extra constructor parameters and CancellationToken.None to Play. That probably gives the old uncancellable wait, but I still need to check that null is the neutral default for those new parameters and does not switch something on.

I could add a real token tied to the component's lifetime. This method is async void and callers are never told when it completes, so nobody would own that token. Passing None keeps the scope minimal. Other callers of StateExecutor across the project probably need the same update, so I should look for them. There is not much to test beyond the build. A check that the popup still reaches "counter" after "listener" would pin the behaviour.